Several menu event handlers in this file have unreadable names like _f1ec8_, _f1ecf_ and _f1ed0_. That makes it hard to tell which menu command each one serves. They should have descriptive names that follow the usual control_Event convention, and the behaviour of each command must stay exactly as it is.

Three handlers here have opaque names: the one that searches objects and places the result at the mouse position, and the two that open the product catalog. The comments above them are the only clue to what they do. I'll rename them to MenuItemDrawSymbol_Click, MenuItemFindProduct_Click and MenuItemInsertFromCatalogue_Click. That matches the naming used for the handlers being renamed across the other partial files, such as MenuItemCopy_Click and MenuItemAlignLeft_Click. I'll only rename them. The bodies, the catalog-availability check and the try blocks stay untouched.

The risk is in references by name. The designer code or the menu setup probably subscribes these handlers with += and needs the same rename, and other handlers may call them directly, the way the export code now calls MenuItemSaveFileAs_Click. I still need to search for every use. A clean build is the main check. After that, clicking each menu item should confirm it still reaches the same handler and does the same thing.